When an inventory save updates an existing item's COUNT in POS_INVENTORY_ITEM, the update runs outside the save's own transaction. It can block on rows the same save has just written, or fail and leave the save half done. The count update needs to commit or roll back together with the rest of the save.

In this save loop the other writes go through `provider`, which holds an open transaction, and a failure calls `DbHelper.RollBackTransaction(provider)`. The COUNT update is different: it calls `DbHelper.InsertOrUpdateSqlWithTran`, which opens its own transaction on another connection. That connection cannot see the uncommitted rows this save has inserted into POS_INVENTORY_ITEM. It will probably wait on their locks or find nothing to update. When `iRet != 1`, the code rolls back `provider`, but the count update was never part of that transaction, so the two can disagree.

My plan is to pass `provider` into `DbHelper.InsertOrUpdateSql` so the update shares the save's transaction. The existing `iRet != 1` check and the rollback path stay as they are. A test should save a new item and update its count in the same request. It should finish without hanging, and forcing a failure should leave neither the item nor the count change in place.